The DBMS_XDB rule misses desupported subprograms when they are called inside an expression, for example a call whose result is assigned or passed as an argument. Those calls are parsed as general element parts rather than routine names, and that path only checks constants. Any use of a desupported DBMS_XDB subprogram should be flagged, whether it appears as a standalone call or inside an expression.

Find_DBMS_XDB_UsedInternal matches through two node kinds that exclude each other. The routine_name branch covers direct calls against the subprogram list. The general_element_part branch pulls the package and member names from the two id_expression_with_SQL_Reserved_Keywords children, reads constantsName with VECodeRuleHelper.GetContent, and raises a SearchMatch only when the package equals DBMS_XDB and the name is in constantUnsupported. A subprogram invoked inside an expression goes through general_element_part, so it reaches this branch and is never tested against subprogramUnsupported. The fix is to have this branch also accept a name found in subprogramUnsupported. I prefer this to making the routine_name branch look deeper, because that branch never sees these nodes. The doc comment and the inline comment need updating so they no longer say this path handles constants only.

There is a risk of double-reporting, but the comment says the node kinds exclude each other, so one call should produce one match. I should still confirm that no name appears in both lists, or that a single OR covers it anyway. The package comparison ignores case, and the name is upper-cased before lookup. Tests should cover a desupported subprogram used in an assignment and as an argument, a supported subprogram in the same positions (no match), and the existing constant and direct-call cases, each producing exactly one match.